Production never advances as game time passes. A workshop's cycle stays where it is, finished cycles never put products into the heaps or take materials from the supplies, and the progress shown is a fixed stored number. Power does not respond to ticks either: a building only goes dark when someone sets its "service provided" flag by hand. Each game tick should advance production (unless it is paused) and should re-check each grid's power. The tests should drive both through ticks.

At present the production submodule keeps a serialized Progress float, and GetProductionProgress just returns it. Nothing moves that value forward. On the function side, IsNeededServiceProvided is a settable bool, which is why the electricity test has to set it to false by hand after zeroing the generator. The building manager already runs a tick loop for construction, deconstruction and piers, so production work belongs in the same loop. I don't want a separate timer for it. Progress should come from the cycle itself. Each tick the submodule adds the workforce's production points to the running cycle. It does nothing if there is no cycle, the cycle isn't running, it is paused, there is no workforce, or work is stopped. When a cycle finishes, products go to the heaps, materials come out of the supplies, and the next cycle starts. Power becomes derived: a grid recalculates its balance each tick, through its manager's own tick, and also on load. A function has power while its grid's balance is not negative.

The tests should pin down the arithmetic and the pause. Mira puts 100 points a tick into a 400-point cycle. After one tick, progress shows 50%. A paused tick keeps it at 50%. Unpausing and ticking twice finishes the cycle, so progress wraps to 0%. The heap then reads 4 and the supply 4/20. The electricity test should replace its manual flag with a tick after zeroing the generator's energy, and still expect PowerInGrid -30 and no electricity.